The image lookup helpers in SanitaryBrowser, which find the preview, mounting and size pictures, use meaningless names. The object parameter is called `sasa`, the folder parameter is `text`, and the locals are `v3` and `text2`. Anyone reading or changing how image files are located has to work out what each one holds. I'd like these methods to use descriptive names for the sanitary object, the folder, the file name and the candidate path. Behaviour must not change: the same folders, the same extension order (.jpg, then .gif, then .png), the same itWin '+' handling, and the same null results.

FindImagePath takes an ISanitary and a folder string. It starts with the object's ObjectID as the file name. For SanitaryDatabaseTypes.itWin objects it assigns ObjectID again and, if the ID contains a '+', keeps only the part before the first '+'. It then builds folder + "\\" + name plus ".jpg", ".gif" and ".png" in that order and returns the first path that exists, or null. GetPreviewPath, GetMountingPath and GetSizePath each return null for a null object. Otherwise they combine PritezaSettings.DrametroDatabasePath, the BrandID, "ExtendedInfo" and a subfolder ("preview", "mounting", "size"), then call FindImagePath.

The logic is fine. The trouble is only readability. `sasa`, `text`, `v3` and `text2` say nothing about their roles, and `text` means "folder" in all four methods while `text2` holds the built path. I'll rename the parameter to sanitaryObject in all four methods, the folder parameter and the locals to folder, the ID-derived name to fileName, and the candidate path to imagePath. These names match what the XML summary already describes.

I'm keeping this a pure rename on purpose. The code invites bigger cleanups: the redundant reassignment of ObjectID inside the itWin branch, the hand-built "\\" separator where Path.Combine is used elsewhere, and the repeated three-extension block that could be a loop. Each of these is tempting, but changing any of them could shift behaviour. A different separator could change the string returned to callers that may compare or display it, and folding the extensions into a loop risks changing the order. I'll leave all of them as they are, so the change is easy to review as behaviour-neutral.

The edge cases stay the same because the logic is untouched. An itWin ID without '+' is used whole. An ID like "A+B" looks for A.jpg first. A null object short-circuits in the three wrappers, though FindImagePath itself still doesn't guard against null. Non-itWin objects use the full ID even if it contains '+'. All parameter names change, including public ones, but C# callers passing arguments by position aren't affected. Any caller using named arguments like `sasa:` or `text:` would break, so I should search the project for those before finishing. I'd expect none.

If I add a test, it should pin down the current contract so that later refactoring of these helpers is safe. It should check that the extension precedence returns the .jpg when several formats exist, that an itWin object with "A+B" resolves to A.jpg, and that a non-itWin object with "A+B" does not. It should also check that a missing file yields null, that a null object yields null from each wrapper, and that each wrapper reads from its own ExtendedInfo subfolder under the brand directory.